The shared Bravinia logging library has renamed its severity levels and manager states. Critical becomes Fatal, Warning becomes Warn, the Debug levels are renumbered, and the Initiated status becomes Started. Code in the dotDefenderCM console still calls the old names, so it no longer builds against the library. Every call site needs to use the new names so the solution compiles again and keeps logging at the intended level.

In this file there are three catch blocks that report a failure to release the task semaphore. All three call Bravinia.Logger.LogManager.Instance.Report with LogSeverity.Critical. One of them is inside a loop and is followed by continue. The library's enum no longer has Critical, and its closest match now is Fatal. I'm swapping only the enum member. The message text, the exception passed in and the continue all stay as they are, so the control flow does not change.

I could add a Critical alias in the logger, but that would keep two names for one level. Renaming at each call site matches what the library now exposes. The same rename is needed across the solution. The reporter's PDF and legend code and the button-state default case move Critical to Fatal. The service core also moves Warning to Warn, Debug5 to Debug3, and Initiated to Started in its finalizer. I still need to check the files I haven't opened for leftover old names. A full build is the real test: it should compile with no references to the removed members. A quick check should confirm that Fatal entries still appear in the log when a semaphore release throws.